The shared helpers in this assembly are exposed to the Calendar, Chart, Extended and Excel phone assemblies as well as the products that really build on it. Exposure should be narrowed to the phone products that actually use these internals, so the friend list matches reality and stays honest.

Right now the assembly-level attributes grant InternalsVisibleTo to Tile, Calendar, Chart, Extended, FlexGrid, RichTextBox, PdfViewer, Gauge and Excel. The intent, as the comment says, is that the shared helpers stay internal and only dependent phone assemblies reach them. I'm keeping Tile, FlexGrid, RichTextBox, PdfViewer and Gauge and dropping Calendar, Chart, Extended and Excel, which probably no longer build on this assembly or rely on its internals. I also reword the comment to talk about "products" rather than "assemblies".

The simpler option would be to leave the extra grants, since unused friend entries do no harm at compile time. But they hide which products really depend on these helpers and make later refactoring riskier. The risk here is breaking a build: before I remove each grant, I need to check the Calendar, Chart, Extended and Excel projects for any use of internal members. No code in this file changes besides the attributes. A full solution build is the real test, confirming the remaining friends still compile and the dropped ones don't need access.